Saving a batch of Markaz items can report success even when one of them fails. The returned status reflects only the last item, so an earlier failure is silently lost. The batch call should report a failure whenever any item fails, so callers can react.

Right now the loop over axForAdd calls Markaz2Add for each item, and each item is saved in its own transaction. It assigns every result to Status, so each call overwrites the one before it. With three items where the second fails, the first and third are saved and OperationSuccessful comes back, which hides the failure. I want to keep the per-item behaviour: a failed item should still not stop the loop. So I won't break out on the first error or wrap the batch in one transaction. I'll only change how the result is combined. Status still starts at OperationSuccessful, and it is overwritten only when an item returns something other than OperationSuccessful.

If several items fail, the status of the last failed one wins, since I'm not adding an aggregate type. The comment above the loop describes the old rule, so it needs updating to the new one. An empty collection still returns OperationSuccessful. Callers that check this status probably deserve a look, because some of them will now see failures they used to miss. A test should save three items where only the middle one fails. It should check that the first and third are saved and that the middle item's status is returned. A second test with all items succeeding should get OperationSuccessful.